The server manager has no constructor that lets the context create its single instance under the fixed ServerManager identifier. The other singleton managers are getting the same treatment. The file also carries using directives it no longer needs. The manager should be constructible by the context with the right identity, and the imports should be tidied.

Right now MonServerManager defines the static MonServerManagerId ("ServerManager") but declares no constructor of its own. So nothing in this type ties an instance to that identifier when the context builds it. I'm adding the same kind of internal constructor the tag and script managers have: one that takes an IMonContext (marked NotNull) and MonInstanceOptions and passes MonServerManagerId to the base constructor. Keeping it internal means only core code, probably the context, can create the one instance, and a caller can't pick a different id. I'm not taking the id as a parameter, because the manager is a singleton and a variable id would only invite mismatches. The base type presumably accepts (context, id, options). I still need to check that it does, and that existing creation sites compile against this signature.

While I'm in the file I'll remove the usings that appear unused: Events, ProtocolDrivers, Common.Enumerable and Common.SerializationHelper. The build will confirm whether anything still relied on them. A test should create the manager through the context and assert that its id equals MonServerManagerId.